Several e-book and PDF views set and check the download type with the bare numbers 0 and 1. 0 means the PDF is a temporary file for opening in other apps and gets deleted on the next back check or page load. 1 means it is kept in internal storage. Readers have to lean on comments to learn what each number means, and a wrong literal would quietly delete or keep the wrong file. The download type should be written with named values that say what each option means, and behaviour should stay exactly as it is.

Today this page sets `_viewModel.Download.Type = 0` in the constructor, on iOS, when the user picks external storage, and in the catch block that resets after a failure. It sets 1 when the user picks internal storage. The back-check path removes the PDF through `Utility.RemovePDF` only when the path is non-empty and `Type == 0`. So the whole keep-or-delete decision rests on a magic number, and the comment above that check spells out what 0 and 1 mean. The same pattern repeats in the other download views.

I want named options. 0 becomes `OtherApps`, since a temporary PDF is handed to another app, and 1 becomes `InternalStorage`. I'm not adding local constants in each page, because that would scatter the meaning across files. The options should live in one shared place. Some views reach them as `Consts.DownloadOptions` and others as `DownloadOptions`, depending on their usings. I still need to confirm how `Download.Type` is declared. If it stays an int, the named values must map to exactly 0 and 1. If it becomes an enum, the view model and anything else that reads the type, such as `OnDownloadCommand` and `OnInternalStorageCommand`, need a look.

Behaviour has to stay the same. The default is still the temporary type, the failure path still resets to it, cancelling the action sheet still starts no download, and iOS still always uses the temporary path. A test should pin down two things: a PDF saved as `OtherApps` is removed and its path cleared on the back check, and an `InternalStorage` file survives.